The garage menu keeps the last clicked upgrade panel in a private field whose name is misspelled and garbled ("lastUpgradPanelUpgradeClicked"). That makes it hard to read and hard to search for. It should get a clear, correctly spelled name, and every use and comment should match. Behaviour must not change: watching a rewarded video still upgrades the panel that was clicked.

In MenuGarage, UpgradeButtonClicked stores the clicked UpgradePanel in a private field before it acts. When the cost is 0, it shows a rewarded video with OnUpgradeVideoWatched as the callback. That callback calls IncreaseUpgrade on the stored panel with a cost of 0. The field is named lastUpgradPanelUpgradeClicked, which drops the "e" from "Upgrade" and repeats the word "Upgrade". The inline comment near ShowRewardedVideo uses the same garbled name. I'm renaming it to lastUpgradePanelClicked. Because the field is private, the only references should be the declaration, the assignment in UpgradeButtonClicked, the read in OnUpgradeVideoWatched, and the explanatory comment. I'll update the comment as well so it doesn't point at a name that no longer exists. I'm still going to search the project for the old string in case something refers to it, such as serialization or reflection. A plain private field should not be serialized, but the search is cheap.

This is purely a rename, so no logic changes. The existing caveat still holds: clicking another panel before the video ends changes which upgrade is targeted. A check should confirm that a free upgrade, once its video finishes, still raises the panel that was clicked.